Several scripts have built up compiler and IDE warnings and clutter that hide real problems. In the panel manager, the timestamp helper computes values it never uses, calls an obsolete time-zone API, and turns an int into a string only to parse it back. Prefab instantiation casts results that are already the right type, and there are unused locals and throwaway allocations here and in a few other scripts. Clear this noise without changing any behaviour.

Right now getTimeC builds a startTime through TimeZone.CurrentTimeZone.ToLocalTime, takes DateTime.Now, and works out a rounded Millisecond value that nothing reads. It then returns int.Parse(ConvertDateTimeInt(nowTime).ToString()). ConvertDateTimeInt already returns an int, so the parse is a round trip that does nothing. Only the call on the current time matters, so getTimeC can just return ConvertDateTimeInt(DateTime.Now). The value should not change, and the obsolete TimeZone call goes away with the dead code.

The three prefab loads cast the result of Instantiate(obj) to GameObject, but obj is already typed GameObject, so the call probably resolves to the generic overload and returns GameObject anyway. I'll drop the casts. A null from Resources.Load still fails the same way as before, since this is only about types. The close-panel path creates a new List<string> and then overwrites it straight away with panelListInfo[count - 2]. That allocation is pure waste, so I'll declare and assign in one step.

The same cleanup should reach the other scripts with matching warnings. In uiManager there is an `as GameObject` on an Instantiate that already yields a GameObject. In GameManager, several show methods store the LoadOther result in locals they never read, so the calls can stand alone. In Zhizhenmimaguizi, each dial branch has an unused `int i = v`. A test should check that getTimeC gives the same value as before for a fixed time, and that loaded panels keep their names (with "(Clone)" stripped where it was before), their parents and their active state.